Two bugs break the query tool. When a field is removed from the SQL text, the trailing comma after it is not removed along with it, which leaves malformed SQL. Separately, rendering a "Reports To" value crashes when that value is null in the database. Both should work.

In the field-removal code, `loc` is where `sqlField` starts in `SQL`, and `length` starts as `sqlField.Length`. To decide whether to swallow a following comma, it checks `SQL.Substring(loc + 1, 1)`. That is the second character of the field name, not the character after the field, so the comma is almost never caught. I'll check at `loc + length` instead. Since the field may sit at the very end of the string, I'll guard with `loc + length < SQL.Length` so that `Substring` doesn't throw when nothing follows.

In the display loop, when the field is "REPORTS TO" and `showReportsToName` is set, the code calls `long.Parse(o.ToString())`. For a `DBNull` that parses an empty string and throws. I'll skip the name lookup when `o is DBNull`, so the null value passes through unchanged. Tests should cover a field followed by a comma, a field at the end of the SQL, and a row with a null Reports To.